Under Mono, tests that start the servers sometimes fail because a title sent just as an encoder connects times out. The test harness's capture of server stdout and stderr ties up pool threads, starving the program's own pool work. Server output must still be captured, without that starvation.

Today Start wires OutputDataReceived and ErrorDataReceived into _output and calls BeginOutputReadLine and BeginErrorReadLine. On Mono each of those holds a thread-pool thread blocked for as long as the server process runs. The class's tests start enough servers that six pool threads are stuck this way. Mono only grows the pool every few seconds on a busy machine, so the program's own queued work stalls, and a title sent while an encoder connects can time out. The encoder code has the same problem and will also move its pipe reads off the pool.

The alternative of raising the pool's minimum thread count is fragile and hides the cause. I'll instead give each of StandardOutput and StandardError its own background thread that calls ReadLine in a loop and appends under the _output lock until end of stream. The threads are marked IsBackground so they never keep the test process alive. One behaviour changes: a null line at end of stream is no longer appended. A test should check that a title sent during encoder connect arrives in time.